When the database is not yet initialized, the code that shows the first-setup dialog stores its fragment transaction in a variable with an unclear name, `envoc`. That makes the flow harder to read and maintain. The variable should carry a name that says what it holds, with behavior unchanged.

In the branch where `utilDbRepo.IsDbInitialized()` returns false, the code hides the wait dialog. It then begins a transaction on `SupportFragmentManager` and removes any existing fragment tagged "FirstSetupDialogFragment". It adds the transaction to the back stack and shows a new `FirstSetupDialogFragment` with that transaction. After that it resets sync cancellation and starts the awaitable DB sync. The local holding the transaction is called `envoc`, and it is unclear what that name means. A reader has to trace where it is assigned to learn it is a `FragmentTransaction`.

I'll rename it to `transaction`, the usual name for this begin/remove/add-to-back-stack/show pattern. The variable is local to this block, so no other code refers to it. I only need to update its four uses: the declaration, `Remove`, `AddToBackStack` and `Show`. I'll check that the block declares no other `transaction`, so the new name doesn't collide. The order of the calls and the tag string stay the same, so runtime behavior should not change. A test would only need to confirm that the setup dialog still appears once on an uninitialized database, which an existing UI check probably already covers.